The gallery filter and sort extensions no longer build against the regenerated BFF client models, because the backend renamed its enum members. The category, visibility, publish-date, gallery sort and my-models sort mappings, and the content item type conversion, still refer to the old names. Each local option should point at its new backend value, and an unmapped filter should still widen the query rather than fail. The backend no longer offers a name ordering, so choosing Name should still return a sensible listing. The doc comments should describe the mappings as they actually are.

These extension methods translate the UI's local enums (CategoryFilter, VisibilityFilter, PublishedFilter, SortType, MyModelsSortType) into the Studio.BFF.Model DTO enums. ContentItemTypeDTO goes the other way, back to ContentItemType. Today they use member names such as BLGalleryCategoryDTO.All and Featured, BLGalleryVisibilityFilterDTO.PublicOnly and PrivateOnly, BLGalleryPublishDateFilterDTO.Last24h, BLGalleryModelSortTypeDTO.TopRated and Name, MyGalleryModelSortTypeDTO.LastCreation and LastModification, and ContentItemTypeDTO.HtmlText. The updated client renames these members, so the switch expressions refer to values that no longer exist.

Most of the fixes are one-to-one renames. Visibility becomes AllDesigns, Downloadable and ForDisplayOnly. Publish date becomes AnyTime, Past24Hours, PastWeek and PastMonth. The my-models sort becomes CreationDate, ModelName and ModifiedDate. HtmlText becomes HTMLText. For categories, the backend's unfiltered listing is now Popular and its curated set is StaffPicks. So CategoryFilter.All and the fallback go to Popular, and Featured goes to StaffPicks. I keep the existing fallback rule in every switch from a local enum: unknown values widen to the broadest option (Popular, AllDesigns, AnyTime, ModifiedDate). Throwing on an unknown value would break the gallery the next time a local enum gains a member. ToContentItemType keeps its current behaviour of throwing ArgumentOutOfRangeException for anything unlisted, since that direction reads server data and an unknown type there is a real error.

The one real decision is SortType.Name. The backend has no name ordering any more, and I see three options. I could drop Name from the local enum, but SortType is probably used by UI dropdowns and saved preferences, and that would need a look before touching it. I could throw, but that punishes a user for a choice the UI still offers. Or I could send the closest useful order. I map Name, Top and the default all to Likes, so picking Name quietly gives the likes order. This is a visible change in behaviour, so the summary comment says outright that the backend has no name order. The old default sorted by Name, which can no longer be expressed, so the default moves to Likes as well. Whether the Name option should be hidden in the UI is a separate question I would raise, not settle here.

The doc comments need rewriting so they stay true. The category comment should say that All and unlisted values map to Popular and that Featured means staff picks. The sort comment should say that Top maps to Likes, Date maps to PublishDate, and Name falls back to Likes. The my-models comment no longer needs to explain a LastCreation rename, and the content type comment no longer needs to explain HtmlText.

The file's import of Studio.NorveVik.Structs looks unused once this is done, so I drop it after confirming nothing left in the file needs it. Other files in the project are also dropping usings of the old LEGOAPI and Backend gallery model namespaces. Any other caller that names the old DTO members directly would also fail to compile, so a project-wide search for TopRated, LastModification, PublicOnly and similar names is still worth doing.

A test should cover every local value of each enum and check the exact DTO value it produces. It should in particular pin CategoryFilter.Featured to StaffPicks, CategoryFilter.All to Popular, and both SortType.Name and SortType.Top to Likes. It should cast an undefined integer to each local enum and check the widening fallback. For ToContentItemType, it should check that HTMLText, MediaFile and ExternalLink round-trip, and that an undefined DTO value still throws ArgumentOutOfRangeException.